Importing an effect library (.uflib) names the written .hwtj block file after whichever language list gets a new key last. When the language lists differ in length, the file name no longer matches the Simplified Chinese key, so the imported effect's block cannot be found by that key. The file should always take the Simplified Chinese key.

Today the import loop writes each name into its language list and stores the key it finds in tempname. The same array is then reused for the Traditional Chinese list and reset there, and probably for English too. When the .hwtj block is written later, ConstPara.AppBackDIR + tempname[i] + size gives whatever key the last list produced, even though the comment there says the name comes from the Simplified Chinese key. I will keep a handle, tempzhCNname, to the array as it stands right after the Simplified Chinese list is written, and build the block file name from it. This only works if tempname is later replaced by a new array rather than changed in place, so I still need to check that reset.

To test this, the English list needs one more entry than the others before the import, so its new key is E_11_11 while the Simplified Chinese key is E_10_10. The test should check that E_10_10_16_8.hwtj holds the block bytes, that the English list ends with E_11_11,Stars, and that the Simplified Chinese list ends with E_10_10,星空.